The HID access class repeats the same raw numbers in several places. The device's usage page, usage id, vendor id and product id are typed out at three call sites; one writes the usage id as 0x0001 and the others write it as 1. The command header bytes and the 8-byte report length also appear as bare literals. A reader cannot tell what each number means, and changing the target device or protocol means finding every copy by hand, with the risk of missing one. Each of these values should be defined once, under a name that says what it is, with no change to what goes over the wire.

Today the class hardcodes everything about the device and its protocol. `_getVersionCmd` starts with 0x80. The effect-setting method allocates `new byte[8]` and puts 0x8 in byte 0. The send path accepts a message only when `message.Length == 8`. The selector `HidDevice.GetDeviceSelector(0xFF03, 0x0001, 0x048D, 0x6007)` is built in the watcher setup and again, with `1` for the usage id, in both the reconnect branch and the disconnect-check branch. These values do agree, but only because someone kept them in sync by hand. Nothing ties the allocation size to the length check, or the three selectors to each other.

I want one named home for each group. The four identifiers go together as device info. The two header bytes become named values, one for get-version and one for set-effect. The report length becomes a writer buffer-size setting. Each call site then refers to the name.

The choice that matters most is the buffer size. The same constant has to drive both `CMD_BUF`'s allocation and the `message.Length` guard, so a buffer built by this class can never fail this class's own check. I'm keeping the strict equality rather than relaxing it to a minimum length, because the comment says the driver expects exactly 8 data bytes plus a report id. The header bytes go in an enum cast to byte at use, which matches how `EffectType` is already cast into `CMD_BUF`. The four identifiers have to be typed so they fit `GetDeviceSelector`'s ushort parameters without a cast at each call. Sending the bare number 1 in place of 0x0001 makes no difference, so all three selector sites can share one definition.

The edge cases are about not changing any values by accident. The set-effect header must stay 0x8. The code comment contrasts it with 0x80, and it would be easy to "fix" it to 0x80 or 0x08 with a different meaning. The constant has to hold exactly 0x8. The version header must stay 0x80 so that the version command goes over the wire unchanged. While I'm in the disconnect-check branch, I'll drop the fully qualified `Windows.Devices.Enumeration.DeviceInformation` for plain `DeviceInformation`, which the reconnect branch already uses, so the file is consistent. The state handler that qualifies `HidDeviceAccessLibrary.HidDeviceAccess` in full can probably be shortened the same way, though I'll check that its using directives allow it. Other places in the project may still repeat these literals, and I'll search for them before calling the job done.

A test should pin the exact bytes. The version command should be 0x80 followed by seven zeros. An effect buffer should be eight bytes with 0x8 in position 0 and bytes 5 and 7 zero. A message of the wrong length should be rejected, and one of the configured size accepted. The selector string should be identical at all three sites and equal to the string produced by the old literal arguments.